When a condition contact is edited in the PLC ladder editor and the dialog is confirmed, the caption on the contact is not always the same as the one the same contact shows after the program is saved and reloaded. The dialog builds the captions itself, one rule per condition type, while reloading builds them another way. As a result a contact's name and labels can change just because the project was reopened. Captions shown right after editing should match what a reload would show, for every condition type, so the ladder reads the same either way.

Right now the OK handler in Frm_PLC_Condition copies the dialog's fields onto EditNode and then writes LblTop and LblBottom by hand. Flag uses getPLC_Flag_Name. Counter uses a localized "Counter# " prefix plus the number. Timer and CycleTimer use the timer name helpers. Variable, Computation and ConfigSet use GetStrByValueType with the operator text. For any type from Time upward, a final line overwrites LblTop with the enum's ToString. NodeName is then taken from LblTop. This is a second copy of the label logic. The code that loads a stored contact probably builds labels its own way, and any difference between the two shows up as a caption that changes after a reload.

I want one source for the labels. The shape of the code points to two options. One is to keep the per-type label lines and fix them to match the reload path. The other is to send the node through the same path a reload uses. Fixing the lines would leave two copies that can drift apart again. So I'll keep only the field assignments in the Select Case. After that, I'll clear LblBottom, serialize the node with PLC_Condition_Node.LaddertoI into a fresh List(Of _PlcNode), and call RestoreNode(n, stored(0)). That makes the labels "read as after a reload". The Timer and CycleTimer branches then only set n.Timer, so they can share one Case. NodeName is still taken from LblTop after the restore.

There are things I still need to check. LaddertoI has to add exactly one entry for a single condition node, because I index stored(0). RestoreNode has to set LblTop and LblBottom and should not reset anything the dialog just set. I clear LblBottom first because the types that used to get an empty bottom label depend on that, in case RestoreNode leaves it alone for them. The Time, Date, Weekday and Year types used to get the enum name. Whatever RestoreNode gives them now is the intended result, since it matches the reload.

A test should open the condition dialog on a contact for each main type, confirm it, and record the captions. It should then save and reload the program and check that the captions and NodeName are unchanged. The tests will need to wait on the UI. I'll move the WaitFor helper out of ControllerTests into the shared Ui module. PlcTests can then drop its own WaitUntil and call WaitFor with its 8000 ms timeout. While I'm in that test I'll also remove the unused first ControllerServer it creates.